The star-display script and related gameplay scripts are full of redundant casts, such as casting PlayerPrefs.GetInt's result to int. The casts add noise and trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In StarScriptHandler.Start, both total_levels and each level's temp3 come from PlayerPrefs.GetInt wrapped in an (int) cast. GetInt already returns int, so the cast is a no-op. It only clutters the code and shows up as a redundant-cast warning. Dropping it leaves the same values, so the star sprites are enabled under exactly the same temp3 conditions. Keys stay "levels" and "Level" + (i+1) + "Stars", and a missing key still yields GetInt's default.

The same pattern repeats elsewhere, so I clean it up together. StarClass has the same (int) casts on the LevelNStars reads. SwitchCarScript passes (int)1 to SendMessage, where 1 is already an int and boxes the same way. GamePlayScript has a double cast, (Texture)(Texture2D), where the Texture2D cast alone is assignable to the texture field. I avoid touching logic, including the odd <=3 comparison in level5, since this is purely a cleanup. No new test is needed beyond checking that star counts and the level label still display as before.